On a clean first start, the player cannot put its bundled assets in place: the icon images and the register-tool description that ship inside the executable never reach the program's folder. There is also no single check for whether a dropped or listed file is readable and has a video or image extension. First start should lay these assets out next to the executable, creating folders as needed. The file check should work for videos, images or both, so the playlist and drop code can rely on it.

In this utility class, the routine that follows the insertion point copies a file from a source path to a destination path. That works for files already on disk. It cannot reach manifest resources embedded in the executable. Start-up code probably expects items such as the icon PNGs under an Icon subfolder, and the new first-start test checks that a path like Icon/Kaeru_02.png exists after a clean start.

I will add a routine that takes a resource name and a path relative to the executable's folder. It resolves the path with GetCurrentPath, normalises backslashes to the platform separator, creates the parent directory, then copies the resource stream into File.Create. On failure it shows a message box with the exception text and returns false, following the error style used elsewhere here. GetManifestResourceStream returns null for an unknown name, so CopyTo would throw. That falls into the catch, which is acceptable.

For file checking, I will use a bitmask type: 1 for video, 2 for image, 3 for both. The lowercased extension is looked up in Globals.s_ExtensionVideo or s_ExtensionImage, and a null entry means the extension is not supported. Only after the extension passes do I try File.OpenRead, so that locked or unreadable files are rejected. That failure goes to Debug output rather than a dialog, because this check may run over many files. A test should cover both outcomes of each bit: a readable file with a supported extension, a wrong extension, and a missing file.